Track meshes are registered with the mesh merge manager under a merge id, but nothing ever combines them, so each decoration is still drawn separately. Decorations sharing an id should be drawn as one mesh once the track is laid. Decorations above the chosen quality should stay hidden. The example world needs decorations that show this.

Today CEMeshMergeManager only gathers MeshFilters into m_meshesToMerge by merge id, and nothing consumes that dictionary. I want a pass that runs once TGTrackContainer.LoadTrack has finished, after the collectibles are placed. It should run only when a merge manager exists in the scene, so the race managers object needs one. For each id, the pass builds one mesh in world space. It transforms each source vertex with TransformPoint, offsets each source's triangle indices by the running vertex count, and pads missing uvs with zero. The sources' renderers are turned off and the merged object takes the first source's material. Clearing the dictionary afterwards keeps a second load from merging stale filters. A hidden decoration should probably never register, so a Quality 0 race should create no merged object at all.

The example World gets two trees that share one pyramid mesh, each with a CETrackRendererDisplayer. The test starts a race at Quality 0 and checks that Tree0 is inactive and that there is no MergedMesh0. At Quality 2 it checks four things: the total vertex count matches, a transformed tree vertex appears in the merged mesh, there is more than one tree, and every source renderer is disabled.